The license entry dialog's view model no longer builds against the upgraded screen framework, which now has a task-based lifecycle. It needs to build again and behave as before: Continue closes the dialog with a true result, and each activation clears any typed key.

Right now the view model overrides the synchronous OnActivate and closes itself with TryClose(true). The framework upgrade removes those synchronous members, so the file fails to compile. The other view models need the same conversion, and the purchase view model relies on this one: it checks for a true dialog result and then reads LicenseKey. To keep that contract, Continue has to keep passing true when it closes. I'll call TryCloseAsync(true) without awaiting it. That lets Continue stay a void action method, so the view's existing binding probably needs no change, and it matches how the other screens are being converted.

OnActivateAsync only sets LicenseKey to null, so it can return Task.CompletedTask. Marking it async would add nothing and only raise a compiler warning. The cancellation token goes unused because nothing here can be cancelled. A test should check two things: reactivation resets LicenseKey to null, and Continue makes the dialog return true to its caller.